Scripted actions cannot be chained in a scene without code. To run spawn, then wait, then despawn, someone has to subscribe to each action's OnDone and call Launch on the next one by hand. Designers should be able to link one action to the one that follows it right in the scene, so a sequence runs on its own.

At the moment, Abstract_SAS_ScriptAction's Done only raises the OnDone event. Nothing in the base class knows which action comes after it, so every chain has to be wired in code. The test does exactly that with spawn.OnDone += a => wait.Launch(). An event subscription cannot be serialized, so a scene cannot store a sequence. I'll add a public nextAction field typed as the abstract MonoBehaviour base, not the interface, so Unity can serialize it and show it in the inspector. Done launches it after OnDone fires, which means existing listeners still see the completion first.

A null nextAction means nothing happens after Done, so actions at the end of a chain and actions that don't use the field keep their current behaviour. A cycle would relaunch itself, so whoever builds a chain has to avoid loops. The test should set spawn.nextAction = wait and wait.nextAction = despawn, drop the manual handlers, and still see the spawned object appear and then despawn after the wait.